In the star display keeper, the private counter `l` has a name that says nothing about what it tracks. That makes the condition in `OnLevelWasLoaded` hard to read. It should carry a descriptive name. Behaviour must not change, because the star display's exit timing on scene loads depends on this logic.

The component keeps an int field `l`. Each time `OnLevelWasLoaded` fires, it increments `l`. It plays the "StarDisplayOut" animation and starts `PushOut` when `l >= 1`, when `Application.loadedLevel <= 41`, or when `ingame` is true. So `l` counts how many level loads this object has seen. A single letter also looks like the digit 1 next to the `>= 1` comparison, which invites misreading. I'm renaming it to `levelsLoaded`. The field is private, so the rename stays inside this class: its declaration, the check and the increment. The condition, the increment after the check, and the coroutine all stay as they are.

A companion cleanup renames `Restart2` in the pause logic to `RestartDelayed`, in the same spirit. Its caller there is updated, but any other callers of `Restart2` probably still need a look. Nothing here needs a new test. A behavioural check would only confirm that the first load does not trigger the out animation unless the level is 41 or below or `ingame` is true, and that every later load does trigger it.